When a different user logs in within the same session, the broker trade notices they have already handled are taken from the previous user's cached data and not from their own file. Each user should see their own dealt-with notice IDs so notices are neither wrongly hidden nor shown again.

Right now GetDealedNoticeID deserializes the NotifCenter file from the user's folder under users\ with the "BrokerTradeNotice" key, and only does so while the static noticeInfo is null. After the first load, every call reuses that in-memory copy regardless of the userAccount passed in. Because the cache is static, it outlives a user switch, so a second account gets the first account's dealt-with notice IDs. The cache has no idea whose data it holds.

The smallest fix is to remember which account the cached noticeInfo belongs to and reload when the caller's account differs. Repeated calls for the same user still hit memory. I prefer this to dropping the cache altogether, which would reread the file on every call. I also prefer it to a per-user dictionary, which adds little when one user is active at a time. I record the account before deserializing. If the file is missing, the existing null handling still runs for that user. Any code that writes noticeInfo back probably assumes it belongs to the current user, so that needs a look. A test should load user A, then user B, then user A again, and check that each call returns that user's own IDs.